In TankSpin's tilt code, the variable named `normal` holds the left-to-right slope direction, not a surface normal, and `vec` holds its Euler angles. These names mislead anyone reading the roll calculation. Rename both so the tilt logic is clear, and keep behaviour exactly as it is.

Right now the code normalises the vector from nearestPointA to nearestPointB and stores it in `normal`. Then it builds a LookRotation along that vector with Vector3.up and stores the eulerAngles in `vec`. The x component of `vec`, which is the pitch of the slope direction, becomes the Z roll. It is positive for a tank in the Right session position, which is also turned 180 around Y, and negated otherwise. The name `normal` is wrong because the vector lies along the ground, not perpendicular to it. The name `vec` says nothing about what it holds. I'll call them `slopeDir` and `slopeAngles`.

This is a pure rename inside one method. The sign handling, the Euler construction and the easing toward targetLocalRotation stay as they are, and no other file refers to these locals. A useful test would check that the resulting local rotation for both Left and Right tanks on a given slope is the same before and after the rename.